The Finances panel still reads the user's font, saves and restores its grid layout, and gets the application name for the delete confirmation through the old shared Framework.Common.Options object. The rest of the client is moving to per-application accessors under My.Application and My.Settings. This panel should get those same values from the same places as the other screens. Users should see no difference in the font, the remembered grid layout or the delete prompt.

Today, SetAppearence takes the font from Framework.Common.Options.Font and applies it to the panel's Appearance. The grid layout is restored through Options.GetGridLayout once the grid is bound. It is saved through Options.SaveGridLayout on every FinanceView.Layout event. Both calls are keyed on InfoItemDef.Income_and_Expenditure_Budget and PanelDisplayName.Income_and_Expenditure_Budget. The DeleteItem handler passes Options.ApplicationName as the MessageBox caption. Other screens are being switched from global shortcuts such as MyShortcuts.Globals, ClientApp.MyShortcuts.AppState and UserStorage.Instance to My.Application.GetUserData(), GetMainForm() and similar calls. Leaving this panel on Framework.Common.Options would keep a second path to the same user data alive.

I'll call My.Application.GetUserData() wherever Options supplied the font or grid layout, keeping the same method names and arguments. This only works if the user-data object exposes Font, GetGridLayout and SaveGridLayout with matching signatures, and I still need to check that. For the caption, ApplicationName is really an app-wide setting, not user data, so My.Settings.ApplicationName fits better than putting it on the user-data object.

One edge case matters. SaveGridLayout runs on every layout event, including any that fire before GetGridLayout has restored the saved layout. GetUserData() should therefore hand back the same underlying data each time, and a save here must not overwrite a layout that hasn't been restored yet. Tests should check three things: a layout saved under the budget keys comes back after the grid is rebound, the font reaches Appearance with UseFont set, and the delete prompt shows the configured application name.